While the send queue runs, status updates such as "wait" or "wait" plus an index are written into the grid's bound list from the background worker thread. This can break the grid or throw cross-thread errors. Status updates should reach the list safely, so the grid reliably shows the new status and closing the form mid-run does not hang or crash.

The worker loop changes an entry's PostStatus and then writes it back with QueueDataList[i] = data inside lock (lockobj). It does this in two places: once for newly found entries and once for failed entries that get a waitN status. Reassigning the slot makes the BindingList raise its change notification, and that notification is what refreshes the bound grid. But the loop runs off the form's thread, so the grid gets updated from the wrong thread. The lock only keeps the list's own state consistent. It does nothing about the thread affinity of the control.

I'll move both writes into one helper, SetQueueData(index, data). When InvokeRequired is true it marshals itself onto the form's thread with Invoke, and on that thread it does the assignment under the same lock. I'm using Invoke rather than BeginInvoke so that the loop's later reads still see the updated entry. The risk is that Invoke blocks or throws once the form is gone, so the helper checks FormisClosed and skips the write after closing. A window remains between that check and the Invoke call. A test should run the queue against a listener, close the form, and confirm the run ends cleanly.